When the read-only property grid is switched back to editable, or given different objects, the objects it showed earlier stay read-only. The read-only marking is applied to the objects themselves and never taken off, so it leaks into every other view of those objects. Turning ReadOnly off, or changing the selection, should leave each object as editable as it was before.

Right now markSelectedObjects bails out unless _readOnly is set and there is a selection. Otherwise it calls TypeDescriptor.AddAttributes with a ReadOnlyAttribute on each selected object and then refreshes, with _marking guarding against Mono's Refresh setting the selected objects again and re-entering. AddAttributes registers a TypeDescriptionProvider on the instance, and nothing ever removes it. So clearing ReadOnly or changing SelectedObjects leaves the old objects permanently marked.

AddAttributes returns the provider it registers, so I'll keep each object paired with its provider in a list. On every pass I call TypeDescriptor.RemoveProvider for each stored pair, clear the list, and re-add only when _readOnly is true and SelectedObjects is non-null, skipping null entries. The early return becomes just the _marking check, so the removal step still runs when ReadOnly goes false. I'll refresh only when something actually changed, meaning providers were removed or added, so that an editable grid with nothing marked doesn't refresh needlessly. A test should toggle ReadOnly on then off, and also change the selection, and check that the old objects no longer report ReadOnlyAttribute through TypeDescriptor.